When a player starts a quest with too little stamina, the client gets nothing useful back. The server charges nothing, but the client shows no error. It also never corrects its own stamina count when that count is higher than the server's. The player should be told "Not enough stamina.", see the server's stamina and last charge time, and return to the lobby after closing the message.

Today the party screen's handler for the gameStartPage reply only checks for a null packet. Otherwise it goes on to read fieldlevel_id and start the stage. The reply carries no result code, so a refusal for low stamina can't be told apart from success. The existing test only checks that stamina isn't deducted. I'll add a retcode to gameStartPage and treat -704 as "not enough stamina". In that case I'll take retAction_force and retLast_charge_time from the reply into UserDataManager. The server's count wins even when the client believes it has more. Then I'll open the confirm popup with the error-locale string for -704 and return before any stage setup. I'm reusing OnErrorCallBack, like the missing-stage error, rather than writing a new close path, since it probably already brings the player back.

The test should make the client's count disagree with the server's: client at 20, server at 2. It goes through the real party screen and presses Btn_Start. It then checks the popup text, the corrected stamina, and the last charge time converted to local time. After confirming, it checks that the state is the lobby, the scene is still GameScene, and the server's stamina is unchanged.